Time synchronisation with the ADR6000 fails on occasion even though the device has taken the new time. If the request goes out late in a second and the reply arrives after the next second starts, the check reports a bad adjustment. A correct set should always be accepted, wherever it falls in the second and however long the reply takes.

The task formats `_dateTime.UtcNow()` into "time=yyyy-MM-ddTHH:mm:ssZ", which drops the fraction of a second. When the reply comes back, it parses the echoed time and subtracts a fresh `UtcNow()` reading taken after the reply. The comment gives the accepted window as (-1, 5] seconds. Two losses stack against the lower bound: the truncation at send time and the whole round trip. Suppose the request is sent at 10:00:00.950 and the reply is read 150 ms later. The device echoes 10:00:00, the PC reads 10:00:01.100, and the difference is about -1.1 s, so the set is rejected. The device test works around this today by sleeping until early in a second. That is a sign of the bug, not a fix for it.

I'll store the time I actually send in a `_sentTime` field when the request body is built, and measure the echo against that value. The truncation then costs at most just under a second, which the lower bound covers. The device's clock running on during the round trip only adds to the difference, and the upper bound is there to absorb that. Widening the window would also hide real failures, so I won't do that. This relies on the body being built once per execution, right before the response is handled, and I should confirm that holds. The ADR task's offset calculation moves to the request's send time as well, for the same reason. The test should drop the sleep and drive a stepping clock that starts at .950 with a 150 ms step, then assert that `TimeAdjustmentAccepted` is the result.